The gem screen's inlay, erase and speedy-compound actions do nothing. The logic side listens for those requests under names and categories the screens do not publish, and the compound handler sits under a title-related name. These requests need to reach their handlers so gem operations work again.

Right now RegisterEventHandler subscribes RequestInlayGem under "RequestInlayGem", RequestEraseGem under "RequestEraseGem", and RequestCompoundGem under "RequestDeactiveTitle", all in the "Lobby" category. The gem UI publishes differently: "inlay_gem", "erase_gem" and "speedy_compound_gem", in the lowercase "lobby" category. Since subscription matches on both name and category, nothing is delivered. Hooking compound to a deactivate-title event looks like a mix-up. Several of the sibling chat, friend and team subscriptions are being moved to the screen-side "lobby" names in the same way, so I follow that pattern and re-subscribe under the published names. I do not add aliases, because keeping the old names would leave dead or misleading routes.

The generic arguments have to stay as they are: ulong, int, int for inlay and int, int for erase. Publishers with a different argument list would not match. I leave the "RequestActiveTitle"/"Lobby" → RequestGems line alone, though its name is still unclear and should be checked against what the screen sends. A test should publish each new event name with its payload in "lobby" and confirm that the right handler runs. It should also confirm that publishing "RequestDeactiveTitle" no longer triggers a compound.